On page P006, once the toothpaste or the cloth finishes drawing, the page wants to slide it off screen and only then go to the next step. Today that move gets overridden by the object's go-back-to-start tween. A page's own move in its go-back handler should win.

Right now `GoBack` calls `OnGoBack` first. Only when there is no handler or the handler returns false does it go on to `transform.DOKill(false)` and start the tweens back to the start scale, rotation and position. So if a page kills tweens inside `OnGoBack` and starts its own `DOLocalMove` off screen, the kill that follows right after wipes out that move and its `OnComplete`, and the object slides home instead. The page's kill happens too early to do any good.

I'll reverse the order. `GoBack` starts the return tweens first and then notifies `OnGoBack`, so a handler that calls `DOKill` really does cancel the return and can put its own move in place. For the path where the handler returns true, I still kill the tweens I just started and call `StayHere`, which keeps that behaviour. The test drags the toothpaste, has `OnGoBack` kill the tweens and move it to 900 on x, runs frames past the move time, and checks that the move's completion fired and that the object ends up there.